On the main scene and on level scenes, the character starts every animation clip in its list at the same moment instead of playing them one after another, so the clips run on top of each other. Each clip should start only after the one before it has finished, in the order listed. The tests should check that order over time, not just which clips are playing after one frame.

Right now animateObject cross-fades into walk_01 and then calls PlayQueued with QueueMode.PlayNow for each later clip. PlayNow starts a queued clip at once, so every clip runs together. The nearby comment says PlayNow waits for the current clip to end, which is wrong. The fix is to switch every one of these calls, in both the main-scene branch and the level branch (run_02, run_03, emo_07, action_04, idle_01), to QueueMode.CompleteOthers, and to fix the comment to match. Changing the mode is better than driving the sequence by hand with timers, because the rest of the script already relies on queueing and on animationNameToCheckReset.

The current test steps once and asserts that every expected clip is playing together. That is exactly the bug, so it has to go. Instead I'll step the engine in 0.1 s increments, about ten steps per expected clip. At each step I take the first playing clip in list order and record it whenever it changes. The test then asserts that sequence, so the run of clips is checked, not just a snapshot. I expect the sequence to come back to walk_01 at the end instead of showing idle_01. That is probably the reset path cross-fading to walk again, and I should confirm it is the real behaviour. For scene "1" the expected string is empty. Splitting it still gives one element, so the test steps ten times and must see nothing play.